The arcade auto-match run has no end-to-end test. A club that holds one auto match ticket should be able to start an auto run from the arcade panel, confirm the popup, and watch one match start, play and finish without further input. The run should then end with a notice. The ticket should be used up, the result recorded, and the match points charged.

The existing match tests cover manual arcade starts. One checks that a club ends with 100 minus GameWorld.AMATCH_POINT match points, and another checks that too few points are refused. None covers the auto-run path, where a ticket item lets the server start a match, play it and end it with no client input between steps. I want one scripted game that runs this path end to end. It should sign up, create a club, and give that club exactly one of item 102 under the World lock. A second session then opens mode 0 and sends OnClickAutoMatchStart. It confirms ILSCtrlPopupAutorun and waits long enough for a full match to play.

The test should pin down the popup text "Start up to 1 auto matches?", which shows the run is capped by the one ticket held. It should also check that the live score panel names the opponent, and that "The auto matches have ended." appears once the run stops after its single match. On the server side I check three things. Inventory slot 102 drops to 0, club.m_match.m_bResult is set, and m_iMatchPoint is 95, which is probably the same AMATCH_POINT cost as a manual start. The wait of about 140 seconds is a guess at match length, so it may need tuning if the test is flaky.